The UI tests that seat a player at a table are flaky. The dealer-change test can pass or fail depending on which dealer the table starts with. While the test runs, the live hand can also change the player's chip balance, which breaks the exact chip-balance checks. These tests should give the same result every time, so that a failure means the dealer-change behaviour is really broken.

The dealer test clicks Dealer3 and then waits until GM.table.dealerId equals "3". After that it asserts that chipsBal is before minus 2500. If the table already has dealer 3, the wait ends at once, before the purchase has gone through, and the chip assertion fails or races. I want the wait to also require that GM.player.chipsBal has dropped below before. A lower balance shows the purchase actually happened, whatever dealer the table started with. I could force a different starting dealer instead, but the cost check tests what the user actually sees and needs no setup.

The second cause is the running hand. AtTable seats the player with another player, and the game rounds go on in the background. A boot can take chips during the test and throw off the exact before minus 2500 check. The simplest fix is to slow GameServer.GameTable.Speed down to 0.01f at the start of AtTable, so rounds are effectively held back for these UI jobs. It is static, so it probably carries over to later tests. I still need to check whether anything relies on the default speed or resets it. The test should then show that the dealer really changes and that the balance drops by exactly 2500.